On the command-station page's speed-steps tab, adding a row to the address/steps grid does not work reliably under Mono. Typing an address in the grid's new row and moving on can make the grid keep adding blank rows. Apply can also send a placeholder entry with address 0. Cancel, which empties the lists and queries the station again, can leave stale or extra rows. A row added in the grid should reach the station as one entry, and Cancel should show exactly the rows the station reports.

Today Apply writes one "DR.C:CMD AS address=steps" line for every entry in cmd.AddressSteps. Under Mono, the grid's new row is backed by a pending item in that list, so an unfinished row with Address 0 gets sent too. Cancel clears AddressSteps, SavedSlots and the grid rows, then sends "DR.Q:C:CMD". It does not first cancel a pending edit in the grid or the binding source. Rows return later through AddressStepRead, which calls ResetBindings. My reading is that Mono's grid, after an edit that ends in its new row or after a reset, moves on to yet another new row and adds items without end. That only happens while AllowNew is set.

The fix I want works around Mono and leaves .NET alone. I'll look for Mono's private "new_row_editing" field by reflection. If it isn't there, the guards do nothing. Around ResetBindings and the clear in Cancel, I'll turn off AllowNew and list-change events, then turn them back on afterwards. When CellEndEdit finishes column 0 of the new row with a non-zero address, I'll commit the item with EndEdit, hold the new row, and bring it back through BeginInvoke so the grid settles first. Apply will also skip entries whose Address is 0, because filtering there is simpler than keeping the list free of placeholders. Cancel has to call CancelEdit on both the grid and the binding source before clearing.

The test should cover the whole flow. Typing "abc" shows the address error. Typing 77 and pressing Tab moves to the steps combo. Apply then sends exactly one AS line per real grid row, and the station reports 77=1. After the station gains 5=3, Cancel should end with the grid's addresses matching the station's list in order.